The private helper in ShowBattleVSUI that gives the tutorial opponent its temporary items has a misspelled name ("Eqiup" and "Tempora" with letters swapped or missing). That makes it harder to search for and read. Rename it to spell the words correctly, with no change in behavior.

In the tutorial action, the battle director gets three temporary items before BattlePVPGUI.ChoosePlayer is called with it: ids 29, 92 and 7. Each goes through the private helper EqiupTemporayItem. The helper looks up the raw item in ItemDatabase, wraps it in a new PlayerItem, adds it, and then equips it. The only problem is the misspelled name. Anyone searching for "Equip" or "Temporary" would miss the helper.

The method is private, so the rename only touches its declaration and the three call sites in this class. I'll keep the order of the calls, because the existing comment says ChoosePlayer must run after all three items are equipped. I'll also keep the helper's body and comments exactly as they are. No other file should need changes. Reflection or FSM string references to a private helper seem unlikely, but a quick search is worth doing. There is no new behavior for a test to pin down. The class should still compile, and the tutorial opponent should still carry the same three items.